In the method that builds the function-block module from the system config, the local variable holding the resulting module is named `shortcutModule`. It actually holds a clone of the function-block module, not a shortcut module. The name misleads anyone reading or maintaining this tile-building code, and it invites confusion with the shortcut logic nearby. Rename it so it describes what it holds. Behaviour must stay exactly the same.

The method first checks whether SystemConfigModules contains FUNCTION_BLOCK_MODULE_NAME. If it does, it clones the base info of that module into a local that is currently called `shortcutModule`. It then loops over the module's tile panels, adds only the first panel to the clone and breaks, and finally registers the clone in ActualModules under its Name. Nothing about that local is shortcut-specific. The method also keeps a `shortcutTiles` dictionary, so the "shortcut" name wrongly suggests the module comes from that path.

I'll rename the local to `functionModule`, matching the `systemSoftwareFunction` source it is cloned from. I'm only renaming the local variable, not any type, field or the containing method, since anything wider would reach beyond this block. The variable appears in four places: the declaration, the clone assignment, the TilePanels.Add call, and the ActualModules.Add call. All four have to change together. The local is method-scoped and no other file changes, so nothing outside needs updating. No new test is required. The existing behaviour is what matters: ActualModules still gains one module keyed by its Name, containing just the first panel.